Errors in the data access and business layers are close to useless. When something fails, such as a query, a connection or a mapping, the exception that reaches the caller carries only a stack trace string as its message. The real error text and the original exception type are gone. Logs and error screens then show a wall of frames with no hint of what actually went wrong. The wrapped exception should carry the original failure's message and keep the original exception reachable, so the real cause can be diagnosed.

In this file every method follows the same pattern: a try block, then catch (Exception exp) that throws new Exception(exp.StackTrace), and in most methods a finally block. The new exception's Message is the old exception's stack trace text. Its InnerException is null. The old Message is thrown away, along with its type, such as a SqlException, InvalidCastException or NullReferenceException. The new exception gets a fresh stack trace that starts at the throw, so the only trace of where the failure began is a string inside the message. The same pattern appears across the PlatformBusiness.Business classes and the other PlatformDataAccess.DataAccessMgr classes.

I want each catch to throw new Exception(exp.Message, exp). The message a reader sees then matches the real failure, and the full original exception, with its own stack trace, type and any nested inner exceptions, stays reachable through InnerException. I could use a bare throw, which would keep the original exception completely. But callers may depend on always getting a plain Exception from these layers, so I keep the wrapper and only fix what it carries. The finally blocks that close connections do not change.

The change repeats at every catch site in this file and in the sibling business and data access files. Some catches first map SqlException to PlatformBaseLibrary.ERPExceptionlog.DbException. Those branches stay as they are, and only the general Exception catch changes. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the underlying error's message, and InnerException is the original exception, of its original type.